In the routine that walks each data file's folders and builds one merged PDF, the local variables that collect per-folder results are named after email subject, sender, received time and "unsupported" content. They actually hold lists of PDFs, PDF titles, attachment folders and attachment captions. Anyone reading the merge or embedding code is misled about what is being joined, encoded and split, and the comments repeat the wrong terms. I want these variables and comments renamed to say what the values are, with no change in behaviour, so the merge path can be maintained safely.

The loop currently calls ConvertRdoFolderToPdf once per folder. The return value goes into strMsgSubject, and four of the ref strings come back as strMsgSender, strMsgAttachmentPaths, UnSupportedPDFCaption and strMsgReceivedTime. When merging is on, each of these is appended with CRLF into a matching accumulator: PdfListEmailSubject, PdfListEmailSender, AttachmentPaths, UnsupportedFileContent and PdfListEmailReceivedTime. At the end, the first two go into the pipe-delimited string for PerformPDFMerger. The captions go to EmbedAttachmentToExistingPdfFile. PdfListEmailReceivedTime is split into directories to embed from and then delete.

The usage shows the names are wrong. A "received time" list that is treated line by line as directories is a list of attachment folders. The first two fields of the merge string are the PDFs to merge and their titles, probably file paths and bookmark text, not email subjects and senders. UnsupportedFileContent is passed to the embedding call as captions. The existing comment in the embed branch already has to explain that PdfListEmailReceivedTime is "treated as a directory", which shows the name works against the reader.

I'm doing this as a pure rename. Each per-folder value gets a strFolder… name: strFolderPdfList, strFolderPdfTitles, strFolderAttachmentCaptions and strFolderAttachmentFolders. Each accumulator gets the matching name without "Folder": strPdfList, strPdfTitles, strAttachmentCaptions and strAttachmentFolders. That pairing makes the append blocks self-evident. I'm leaving strMsgAttachmentPaths and AttachmentPaths alone, because those names already describe their contents. I considered also restructuring the five near-identical append blocks into a helper, or changing how empty values are joined. But that would change behaviour in a path that depends on the lists staying aligned by index, and it would mix a semantic change into what should be a reviewable rename. This change keeps the logic identical.

The edge cases are about not breaking parity. Every place a variable is reset must be renamed consistently. That covers the clear before each ConvertRdoFolderToPdf call, the non-merge branch that wipes both per-folder and accumulated lists, and the reset after each data file. If I miss one, the code either fails to compile or leaves a stale value that leaks into the next folder or file, which is exactly what those resets exist to prevent. The argument order in the ConvertRdoFolderToPdf call must not shift. The new names must land in the same ref slots as the old ones, so titles still bind to the parameter that fills titles and folders to the one that fills folders.

The comments also need updating so they don't contradict the new names. That includes the note about clearing "sender" values, the condition described as "returned a subject", the description of the merge fields as "subjects, senders", and the mention of PdfListEmailReceivedTime in the embed branch. The parameter names inside ConvertRdoFolderToPdf probably still use the old wording and deserve a look. Renaming them is a separate step, and call sites here don't depend on it.

A test should show that behaviour is unchanged. For a fixed set of folders with merging enabled, the string passed to PerformPDFMerger should be byte-for-byte identical to before. The arrays and caption string handed to EmbedAttachmentToExistingPdfFile should match too, as should the set of directories split out in the non-Attach mode. With merging disabled, nothing should carry over between folders. Across two data files, the second merge should contain no entries from the first.